Some local variables carry names that say nothing about what they hold, such as the layer index stored as layer2 in MyKeyHolder. They should get descriptive names so readers can follow the code without tracing each value back. Behaviour must not change.

In MyKeyHolder, the method that looks up "ExceptMapCam" with LayerMask.NameToLayer keeps the result in layer2. It then assigns that layer to the OBJ_Trigger_A_01 and SI_WineGlassIcon children, when each is found. The "2" suggests there is a first layer variable, but there isn't one, and the name does not say which layer it is. Renaming it exceptMapCamLayer ties it to the layer name and to the comment above it. The same kind of cleanup probably belongs in other scripts with placeholder names like item2, te, crnt, darr and sr, so I am doing them together.

The rename is local. No field, serialized value or public member changes, so scenes and prefabs are unaffected. The Find calls, the null checks and the layer values stay exactly the same. No new test is needed. A compile and a quick check that both children still land on the ExceptMapCam layer are enough.